The charting code is full of redundant explicit casts that make it hard to read. Every place that builds an owner-less line style spells out `(IChartNode)null`, and nearby code wraps integer values in `(float)` or `(double)` casts where the conversion already happens implicitly. This noise hides the real logic in the legend-box and wireframe drawing routines and in their neighbours. I want these casts gone so the code reads naturally. The build must still succeed, and every chart must render exactly as it does now, with no change in behaviour.

In the legend box drawing code, every temporary LineStyle is created with `new LineStyle((IChartNode)null)`. That covers the scale border frame, the two `MakeWireframeLegendBoxVerticalScaleGDI` overloads, the gradient segment styles built per color step, and the per-row style in the final loop. Each of these styles has no owner. Its fields (`m_color`, `m_dWidth`, `m_enumPattern`, `m_dashStyle`, `m_enumAntiAliasing`) are filled in right after construction and then used for drawing. The cast on `null` adds nothing at runtime. It only tells the compiler which constructor to pick.

So the real question is whether that hint is needed. A bare `null` is ambiguous only if LineStyle has more than one single-argument constructor that takes a reference type. I still need to check LineStyle's constructor list across the project. If there is a second overload, such as a copy constructor taking a LineStyle, then `new LineStyle(null)` either fails to compile or, worse, binds to the more specific overload and changes behaviour. The map classes suggest only the IChartNode-owner form is in use, since they call `new LineStyle(this)`. The compiler is the final judge, though, and I won't trust the pattern alone. The same check applies to `Fill(null)` and to the `MapLayer` base call in the map `Line` class.

I'm choosing plain removal over two alternatives. One is a parameterless LineStyle constructor. The other is a named argument such as `owner: null`. Both would add API surface, or put different noise in place of the old noise, for a change meant to be purely cosmetic. Passing `null` keeps the call sites identical in meaning. Readers already know these styles have no owner, and the existing comment in `CopyLineStyle` says as much.

The same cleanup runs through the neighbouring files, and there the edge cases are numeric rather than overload-related. Dropping `(float)` in `xLines[i * 6 + 2].Y + (float)iEndLength` is fine because adding an int to a float already promotes the int to float. Dropping `(double)` when assigning an int thickness to `m_dWidth` is an implicit widening. For `PanMapDrawData`, the int panning amounts must convert to the float parameters implicitly. `MathRoutines.RoundToInt` returns into a float field, so that is int to float as well. The `(AxisRange)null` argument to `ValueToCoordPx` has the same overload risk as LineStyle. In every case I have to keep the `(float)((double)pointX ± …)` casts that actually narrow or reorder arithmetic. Only casts that match the implicit conversion come out. The integer halving `iEndLength / 2` stays exactly as written, as its comment says it must.

The edit is mechanical, but I still want to review it by hand rather than search and replace blindly. A cast that looks redundant can be the thing that picks an overload or forces floating-point arithmetic before a division. Any cast whose removal would change the expression's type before an operator stays in place.

For verification, the build is the first check, because an ambiguous-call error would show up right away. After that, rendering should be byte-for-byte the same. A comparison test that renders a surface chart legend with wireframe, a waterfall legend, error bars and a map layer, before and after, would pin that down. I'd also add a small unit test asserting that `new LineStyle(null)` produces a style with no parent, so that adding an overload later can't silently change which constructor these call sites bind to.